The Configurator cards no longer build against the current Pellarex.EstroAF framework. The framework has renamed its enum members: the old message type for notices and the old "new entity" state no longer exist. In this card, the two advisory popups shown on data load and the check that decides whether the Item field is editable must be moved to the current names. They should keep behaving exactly as before.

This card shows two informational popups when data loads. One is the VBScript 'Inserimento dati' advisory, shown on every load. The other warns that the card is defined in SDKConfig.xml instead of SDPConfig.xml. Both build their MessageItem with MessageType.Notification. AbilitaCampi unlocks ItemControlDescriptor only when Entity.State equals EntityState.New, so the Item stays read-only once the entity is saved. The framework now uses MessageType.Info for plain notices and EntityState.Added for new entities. Sibling cards are moving the same way, with EntityState.Old becoming Unchanged, New becoming Added, and Ok becoming Info. Those old names are why this file breaks.

The fix is a straight rename: Notification becomes Info, and New becomes Added. I keep the existing three-argument MessageItem form, with text, -1 and type, because it already matches what the other cards are moving to. The read-only rule must not change. I should check that EntityState.Added is set for freshly created entities in this card's creation path, probably the same way the shortcuts card sets it. If it isn't, the Item field would never unlock. A test should show that Item is editable on a new record and read-only after saving, and that both popups still appear as info messages.